The caption-timer form and a couple of neighbouring forms have collected redundant code. TimeSpan values are copied into fresh TimeSpans, message IDs are converted to strings more than once, and there are stray double semicolons. A few other spots have similar noise: an interpolated string wrapped in string.Format, a throwaway local alias, a pointless float multiply, and a bare 0 standing in for an enum value. None of this changes behaviour, but it makes the timing and send paths harder to read and review. Clean it up without altering what gets sent, when, or how the clock wraps.

The timer logic takes the time of day from DateTime.Now as a TimeSpan (itime or ntime). It then builds a new TimeSpan from that value's Ticks before storing it in StartRealTime, before comparing it with StartRealTime at the midnight wrap in TimeUpdate_Tick, and before computing script time as now minus start plus OffsetTime. The same copy-through-Ticks pattern appears in the CountFromRTC branch and in the restart handler near the caption send code. TimeSpan is a value type, so assigning or subtracting it directly already works on a copy. Going through Ticks adds nothing except a reader wondering whether some truncation or conversion is meant to happen there. None is.

The send paths build a SendData JSON item with Action values such as TIMER, DIRECT, DEL and the CAPTION target, and each one sets MsgID to SendingID.ToString(). I want to assign SendingID directly. The one real risk in this cleanup is that SendingID might not already be a string. If it were a Guid or a number, dropping ToString could change how the JSON item serialises MsgID, for example turning a quoted string into a bare number. Another form already assigns MsgID from a Guid string, so SendingID is probably a string as well. I still need to check its declaration before relying on that. If it turns out not to be a string, I keep the conversion at those sites.

In the SubLineData loop, tEnd is assigned from TimeSpan.FromSeconds with a trailing empty statement, ";;". I remove the extra semicolon. The NaN and infinity guard around it stays exactly as it is.

The other forms get the same kind of tidy-up. The F-key name cells get the interpolated string $"F{i + 1}" directly instead of wrapping it in string.Format, which was pointless and only risks brace trouble. The text-sending helper copies tText into tmpText and then reads only the copy, so I use tText throughout. The empty-string case inside the switch is still unreachable after the early return, and I leave it that way. The RollText ViewWidth assignments cast ClientSize.Width * 1f back to int. Control widths are small integers that float represents exactly, so assigning the width directly gives the same value. A stray ";" after a switch and two "MyUserID; ;" lines go. TextSearch currently receives a literal 0 for its option argument. I pass FindOption.None instead, which the existing comment already says is equivalent, and shorten the comment to match.

I considered adding a helper to build SendData with the common fields, since the Method, Mode, AuthorID, SenderID, MsgID and CR assignments repeat many times. I'm not doing that here. The calls differ in small ways: AuthorID is sometimes InputDataAuthorID and sometimes MyUserID, MsgTxt is sometimes a single space, and oxk is sometimes present. Folding them together is a behavioural-review task, not a mechanical one, and mixing it into a no-op cleanup would make both harder to check.

A test for this should pin down that nothing observable moves. The midnight wrap needs checking: with a start of 23:59:50 and a now of 00:00:05, the start shifts back 24 hours and elapsed time comes out as 15 s. Offset arithmetic needs checking too: starting at 10:00:00 with a +1 min offset and reading at 10:00:30 should give 00:01:30. The emitted JSON should be compared before and after so that MsgID keeps the same type and value. The F-key grid labels should still read F1 and onward, and find-and-replace should behave the same with FindOption.None.